The game scripts no longer agree on names. Some places check the victory type and movement card subtype using names that no other script uses: a "Colony", "MapControl" or "HoldMajorityColonies" victory type, and a "Normal" or "Generic" card subtype. Some callers also omit arguments that the methods they call still require. As a result, the project will not build.

Every script should refer to the colony-control victory type and the land-movement card subtype by one shared name. Existing short call sites should keep working. The goal is a project that compiles and plays colony-control scenarios and land movement exactly as intended.

The shared enum definitions are being settled in one place. In that place the victory types are ColonyControl, VictoryPoints and NativeAmericanConquest. The card subtypes start with LandMovement, followed by BoatMovement and WarshipMovement. GameController still compares against Defines.VictoryType.Colony and Defines.CardSubType.Normal, and neither name exists there any more. Other scripts drifted the same way: BattlePhase uses MapControl, BaseAI uses HoldMajorityColonies, and Card uses Generic. All of these mean the same two concepts, so the fix is to point every one of them at the single names.

I choose ColonyControl rather than reviving a plain "Colony" member on purpose. Colony is already the name of the enum that lists the colonies, a FlagType member and an AITarget member. A victory type with the same bare name would keep inviting mix-ups like the current one. The tutorial flags already say VictoryTypeColonyControl, so the name matches the wording the player sees.

In GameController four of the six victoryType checks just gate a call to gameState.UpdateColonyControl(). One exception assigns colonyAI to non-current players in multiplayer. UpdateMapControlColors also uses the check to decide whether the colony view toggle matters. The new name keeps the meaning of each branch unchanged. In the movement animation, the subtype test decides between the boat-path handling and land pathfinding, which uses MovementType.Both unless a short walk was done. I need to keep the sense of that test exact: "not land movement" goes to the boat branch, and "land movement or shortWalkDone" goes to Pathfinding.Find. Any non-land subtype will enter the boat branch. That is only correct if boat and warship cards are the only other subtypes that reach this method, which I probably can rely on but still need to check at the callers.

Some callers pass fewer arguments than the signatures require. I make helpText2 default to an empty string, which fits the existing helpText2.Length == 0 branch. I make requireOwnFaction in ShowArmyCreateDialog default to false. The same treatment applies outside this file: updatePhase in BattlePhase.AssignHitToUnit defaults to true, and eventCard in BaseAI.GetMovementCardWeight defaults to null. Defaults are the least invasive option because callers that pass every argument behave exactly as before. I still need to look at each short call site and confirm the default matches what it intends.

Faction and UnitType now share numeric values for the first four members, as the comment on Faction says. BaseAI compares a unit's type against player.faction, and those comparisons need an explicit cast to UnitType. I should search for any other place that mixes the two enums the same way, including in GameController, which I have not fully checked.

A test should first confirm that the project compiles. Then it should check the following behaviour:
- A ColonyControl scenario runs UpdateColonyControl after loading, after phase setup and after the victory-point checks.
- Non-current players get colonyAI in multiplayer.
- A land movement card animates along a Pathfinding route.
- A boat card whose source or target has no boatPath falls back to the short-walk handling.
- Calling SetHelpText with one argument hides or clears the second help line as the empty-string branch intends.